The `Hide` method on `EZControllerBase` and its overrides takes a boolean called `result`. That name says nothing about what true or false means, so callers and overriders have to read the body to learn that true hides and false shows. The parameter name should state its meaning directly.

`EZControllerBase.Hide(bool result)` calls `gameObject.SetActiveRecursively(!result)` and sets every `PlacementContainers[i].active` to `!result`. It starts the `BringInForward` panel transition only when `result` is false. So true means hide, but the name `result` reads like a return status and hides that. The overrides in `EZFirstController` and `EZXperiaController`, plus the `HideLeftStick`/`HideRightStick` helpers, use the same name. Renaming the parameter to `hide` makes the meaning plain at every site, and it is a rename only, with no change in behaviour.

I rename the parameter in the base and in all overrides together, so the signatures read the same across the hierarchy. C# parameter names are not part of the override signature, so a mismatch would still compile, but it would read badly. Named-argument callers (`result:`) would break, so I still need to search the project for any. Nothing new needs a test. Existing behaviour holds: `Hide(true)` deactivates the object and containers, and `Hide(false)` reactivates them and runs the transition.